The control declarations in the classroom controls view leave several things unexplained. A reader cannot tell that these WithEvents fields are still Nothing while the clsMenuServer base constructor runs. Nothing says that the All and Session buttons come in pairs. Nothing says what the whiteboard and web browser delay timers are for. Without this, maintainers can hit null references or break the button layout when they extend the view. Comments only; no behaviour change.

The class declares its controls as Private WithEvents fields with New initializers. The existing summary only says which controls need WithEvents to use Handles clauses. In VB those initializers run after the base constructor has returned. This class probably derives from clsMenuServer. Any code reached from that base constructor, such as an overridable method it calls, would see these members as Nothing. That trap is easy to fall into and hard to diagnose, so I am writing it down next to the declarations. I could move the initialization into the constructor or guard every access, but that changes behaviour in a view that otherwise works. A comment that states the timing rule is enough.

I am also adding a summary before btnAllCall. The buttons go btnAllCall and btnSessionCall, then btnAllPCControls, so a new action should arrive as an All and Session pair. I am also putting one-line notes on tmrWhiteBoardStartDelay and tmrWebBrowserStartDelay to match the explanation tmrThumbNailStartDelay already has. Nothing executes differently, so no test is needed beyond a clean build.